The designer setup for the axis panel assigns its three axis controls with AxisType.X, AxisType.Y and AxisType.Z. These do not match the axis enumeration the viewer now uses, which names directions as horizontal, vertical and depth. The X, Y and Z axis controls need to map to those members so the panel builds and each control still drives the correct axis.

The InitializeComponent code for this user control sets _axisControlX, _axisControlY and _axisControlZ to AxisType.X, AxisType.Y and AxisType.Z. The viewer's enumerations are being moved to the shared set of names. In that set, axes are named by direction and not by letter. The same move shows up elsewhere: DisplayTypes.Normalized becomes Overlap, SignalType.Time becomes RawTimesignal, and DragMode.Pan becomes Free. The old letter-named members are probably gone, so this designer code has to follow.

The mapping I use is X to Horizontal, Y to Vertical and Z to Depth. That matches the field names and the standard orientation of the plot. I considered renaming the fields to fit the new members. I keep them, because event handlers and other code probably refer to them, and that churn adds nothing. Every other setting on these controls stays the same, including Dock, EnableCallbacks and Location. The designer file still has to open in the form designer after this change. Anywhere else that switches on AxisType, such as the axis control itself and the view alignment code, probably needs the same rename, and I still need to check those places. A test should confirm that each control reports the expected axis and that changes made through the X control affect the horizontal range.